The GPS and QZSS broadcast-ephemeris routines write the same physical constants as bare numbers again and again: the gravitational parameter in every mean-motion and relativistic-clock line, the Earth rotation rate in every node-longitude line, and the speed of light in the clock terms. Other parts of the project (BeiDou orbits, coordinate conversion, baseline solving) repeat their own literals the same way. Each of these values should be defined once, in one place, and read from there, so a typo or a wrong value in a single copy cannot quietly disagree with the rest. Computed positions and clock corrections must not change.

There are four places in this file that turn broadcast ephemeris into satellite coordinates. Two are for GPS and use fixed-point Kepler iteration or Newton iteration. One is for QZSS. The last is a GPS variant that also gives back clock terms. Each one works out the mean motion as Math.Sqrt(3.986005e14) divided by dSqr_A cubed. Each one also declares a local WGS84_OMEGADOTE set to 7.2921151467e-5 and uses it to build Lambda_k. The two variants that fill relativeclk write 3.986005e14 a second time, and they write 299792458.0 squared in the denominator. So the same three numbers appear many times over, and nothing checks that the copies agree. A single wrong digit in one copy would move one satellite system's orbits without anyone noticing.

My plan is to read all of them from the shared Constant class. Mean motion and the relativistic term will use Constant.GM, the node longitude will use Constant.we, and the clock denominator will use Constant.C. I will keep the local WGS84_OMEGADOTE variable and only change what initialises it. That keeps the Lambda_k expressions exactly as they are and leaves the change small. I could remove the local and write Constant.we inline, but that touches longer lines for no gain.

The important catch is that these values are not the same across systems. The BeiDou code uses 3.986004418e14 and 7.292115e-5, and it is getting its own separately named constants for them. The GPS values here are 3.986005e14 and 7.2921151467e-5. Before I rely on Constant.GM and Constant.we, I need to confirm they hold exactly the GPS values and not the WGS84 3.986004418e14 or the BeiDou rate. If the wrong GM slips in, the mean motion shifts by a small amount. That error grows with dT in the anomaly and would show up as metre-level drift, not as a crash, so it is easy to miss. The comment above the first n0 still states mu = 3.986005e14, so it stays correct as long as the constant matches. QZSS uses the same GPS interface values, so sharing Constant.GM and Constant.we there should be fine, but I want to check that against the QZSS definitions too.

The speed of light needs the same check. Constant.C must be exactly 299792458.0 and must be a double. If it were an integer type, C times C would overflow before it reached the division. I also need to look at whether Constant is visible from this namespace without qualification. The coordinate-conversion code in another namespace writes GPSData.Constant, which suggests Constant sits in GPSData. This file is in that namespace as well, so the bare name probably resolves.

Other files are getting the same cleanup: BeiDou orbits, the ellipsoid parameters A and ee in the geodetic conversions, and the L1 and L2 wavelengths in the baseline solver. Any other hard-coded copies of these numbers in the remaining sources should be moved over too, so that no stray literal is left to disagree with the shared definition.

For tests, I want to pin outputs and not formulas. I will take a fixed GPS ephemeris record and a fixed QZSS one with known transmit times, and assert that the satellite X, Y and Z values, SateClk and relativeclk come out bit-identical, or within a very tight tolerance, to what the literal-based code produced. I will include a dT that crosses the 302400-second week rollover so the wrapped branch is covered. A separate assertion on the constant values themselves would make any later edit to GM, we or C fail loudly instead of only shifting positions.